Some local variable names in Player mislead readers. The scene-change helpers hold a GameSceneManager in a variable called `gm`, which reads like a game or world manager. The Goods action branch uses `m_g`, which looks like a member field but is a local. Rename them so the names say what they hold, with no change in behaviour.

Both scene-change methods in Player follow the same steps. Each bails out if the current stage is not a GameSceneStage. It then fetches GameWorldManager.instance.sceneManager into `gm`, looks up a scene by id or by SceneType, and calls suddenChangeScene if a scene is found. `gm` suggests GameWorldManager, which is exactly the object it is not. I'll rename it to `sm` to match sceneManager. In the action handler for GoodsId/GoodsClass, `owner.manager` goes into `m_g`. The `m_` prefix is this codebase's convention for fields, so a local with that prefix misleads. I'll call it `manager` after the property it copies. Referring to it as `owner.manager` elsewhere still resolves to the property, so nothing binds differently.

This is the same kind of tidy-up being done elsewhere: `go` becomes `scenes`, `gameManager` becomes `eventManager`, and the `m_character` parameters become `character`. I'll keep it a pure rename. The odd branching on `manager` that picks between `owner` and `owner.manager` is unclear and deserves its own look, but I won't touch it here. To check, the project must still compile. Switching scenes by id and by type must still work, and the Goods action path must pick the same `g` as before.